The launch scene script uses vague local and parameter names that make it harder to read. In Start, the language check is stored in a local called "flag", and that name then drives panel visibility and whether the copyright text is shown. The two progress methods take a parameter called "p". Rename these so a reader can tell their purpose without tracing where the values come from. Behaviour must not change: the same panels, text and progress animation should appear as before.

In Start, the result of I18N.isChinese goes into a local named flag. That local then picks the Chinese or English progress bar, loading image and loading text. It sets Panel_CN active and Panel_EN to the opposite. It is also combined with showTorvilorGameCode to decide whether CopyRightText gets the copyright string or null. With a name as generic as flag, a reader has to scroll back to learn that every one of these branches is about language. ProgressTo and ProgressToCoroutine each take a float p and pass it straight to ProgressBar.DOValue with a 0.3f duration. Here p is the target progress value, which the name does not say.

I'll rename flag to isChinese, to match the property it reads, and rename p to progress in both methods. I'm not removing the local and reading I18N.isChinese at each use. Capturing it once keeps every branch in Start working from the same value, and the property might not be a trivial field, so reading it repeatedly could behave differently. Renaming is the smallest edit that makes the intent clear.

The renamed names are scoped to Start and to the two methods. The only risk inside them is a missed occurrence, and the compiler would catch that. Callers of ProgressTo and ProgressToCoroutine pass the argument by position in the usual case. Renaming a parameter does break any call that uses the old name as a named argument, so I still need a quick search of the project for "p:". No test should need to change. A scene smoke check, with both the Chinese and English settings, should confirm that the right panel appears and the progress bar still animates to the requested value.